The app's mapping layer has fallen behind the server API and the business layer, so several calls fail at runtime with missing-map errors. Alerts are mapped the wrong way round, so version alerts cannot be read from the server response. The app needs the version configuration (alerts, capabilities, upgrade link), credential issuing and renewal, POI process responses, plain task responses, update-email verification and cancel responses, and facial verification. Events must carry their id, expiry and links so each one can be raised as its own event type. Server capabilities the app does not recognise should be ignored, not cause errors.

Today the profile's constructor registers a fixed set of maps. The alert map goes from the business `Alert` to the API `AppAlert`, but data only flows the other way, from the server's version response into the business model. Nothing maps the server's `VersionResponseModel` at all. The new version component reads its configuration through a repository and caches the business `VersionResponseModel`, and the application reads capabilities and the upgrade link from that cache. So the first thing I need is a correct version map, with the alert map turned around to feed it.

The other gaps follow one pattern. The business and API layers have grown request and response types with no maps between them: credential request, issue statement and renewal; the generic `BaseTaskResponseModel`; `PoiResponseModel`; the update-email verify and cancel responses; facial verification process and validation; the empty request model; and the bare `StringResponseModel`. Any service call that uses these throws at runtime. Update email is worse than missing: it maps `UpdateEmailResponseModel` by convention, but the server now answers with a base task response. I will map that to `UpdateEmailTaskResponseModel` through its constructor, passing `Eta` as a string because that is what the business type takes.

For request types, which are plain property bags, convention maps are enough. Response types on the business side are built through constructors, as the existing maps already do with `ConvertUsing` and `context.Mapper.Map` for links, messages and enums. I will keep that style rather than add setters to the business models, so they stay immutable and consistent with the rest. `StringResponseModel` maps to a fresh `EmptyBusinessResponseModel` because the body carries nothing the business layer needs.

Capabilities are the delicate part. The server sends strings, and it may add capabilities this build has never heard of. Parsing blindly would throw on the first unknown value and lose the whole configuration. I will keep only the names that `Enum.IsDefined` accepts for `Capability` and parse those. That check is case-sensitive, so a differently cased name is dropped, not guessed. Null `Alerts` or `Capabilities` become empty sequences, so the application's `Capabilities` property and the alert filtering never see null.

Events need more than they carry now. `InboundEventModel` gains the event id, an expiry date and links. A missing `ExpiryDate` becomes `DateTime.MaxValue`, meaning "never expires", so expiry checks do not have to handle null. From the inbound model I add conversions to `AuthenticationRequiredEventModel`, `RenewalRequiredEvent` and `CredentialBoundEvent`, so the polling listener can raise each event as its own type. This relies on the business event constructors taking exactly this argument order, which has to change alongside this profile. `Status.Value`, `CreatedDate.Value` and `EventType.Value` are still dereferenced directly, so a server event missing any of them would still throw. I should look at whether that is acceptable.

Tests should first assert that the whole mapper configuration is valid. Then they should pin down these behaviours:
- An `AppAlert` maps to an `Alert`.
- Unknown and null capabilities are dropped.
- Null alerts give an empty list.
- An event without an expiry gets `DateTime.MaxValue` and keeps its id and links.
- Each typed event keeps every field of the inbound event.
- The base task response maps correctly to both the business task model and the update-email task model.
- Facial verification keeps its token and streaming URL.